In the owner-draw routine that paints a list item in two pieces, the locals for the two pieces are named sString1 and sString2. These names say nothing about their role, so the drawing code is hard to follow. The names should state plainly which piece is the bold-or-current-font lead and which is the regular tail. Rendering must not change.

The else branch splits itemString at subStrPos into two substrings. It measures the first with this.Font and draws it in a rectangle that starts at e.Bounds.X and is as wide as that measurement. It then measures the second with a regular-style FontR and draws it starting at e.Bounds.X plus the first piece's width. The comment already talks about "the part after the split" and "the measured first part". The variable names sString1 and sString2 carry a type-prefix style that adds nothing, so a reader has to track which is which.

I'm renaming them to firstPart and secondPart so they match the comment's wording. Every use is local to this branch: two Substring assignments, two MeasureString calls and two DrawString calls. Renaming those is all that's needed. FontR, textSize and sizeR stay as they are, to keep the change narrow. There is no behavioural change, so no new test is needed beyond confirming the item still paints the same way when split.